The metaclass factories for the alias, TCP and UDP destinations build their CreateInstance result in a throwaway local before returning it. This boilerplate makes simple factories harder to read. They should read as direct, idiomatic C#, with no change in behaviour.

Each nested CreateInstance here takes a TCodeSiteDestination owner and constructs TAliasDestination, TTcpDestination or TUdpDestination. It stores the new instance in an object-typed local called result and then returns that local. The local is never used for anything else, so it is pure noise. The same result-variable pattern appears throughout the related destination and properties code, where getters and factories are being collapsed to direct returns. I want these three factories to match that style.

Returning the constructor expression directly preserves the declared object return type, the virtual signature and the [In] attribute on AOwner. That means callers that go through the metaclass see no difference. I am deliberately not touching the factory shape itself, such as making it generic or static. That would ripple into whatever code resolves destinations by metaclass, and it still needs a look before anything like that. No test logic changes. A check that each factory returns an instance of the right destination type, owned by the given destination, would be enough to pin this down.